Under a Turkish (tr-TR) culture, `DL.GetDBType` fails to recognise type names that contain the letter "i", such as "INT" and "DATETIME", so no matching `SqlDbType` is found. Type-name lookup should work the same whatever the machine's current culture is, because the app runs on Turkish systems.

`GetDBType` loops over every `SqlDbType` value and compares `dbType.ToString().ToUpper()` with `typeName.ToUpper()`. `ToUpper` follows the current culture. Under tr-TR the lowercase "i" in enum names like `Int` and `DateTime` becomes the dotted capital "İ" instead of "I". So "INT" never equals the uppercased enum name, and the loop finds no match. On an English machine nothing goes wrong, which is probably why this has not been caught. I'll switch both sides to `ToUpperInvariant`. That keeps the case-insensitive intent with the smallest edit. A `string.Equals` call with `OrdinalIgnoreCase` would also work, but the invariant form fits the current code best.

The test has to pin down the culture. In the existing DL test I'll save `CultureInfo.CurrentCulture`, set it to tr-TR, and assert that "INT" maps to `SqlDbType.Int` and "DATETIME" maps to `SqlDbType.DateTime`. Both names contain "i". I'll restore the culture in a finally block so later tests are not affected.